The dialog wrappers that InstallShield scripts call exchange the chosen radio button as a bare number: 1, 2 or 3, both coming in and going out. Those literals are repeated across every wrapper, including welcome, maintenance, finish/reboot, failover, generic radio-button and gateway dialogs. Nothing ties them to the values the install scripts expect, so the contract is easy to misread or break. I want one shared, named definition of these option codes used everywhere, with exactly the same values and the same defaulting behaviour as today, so scripts see no difference.

Today each wrapper in this file, for DlgWelcome4, DlgMaintenanceOptions, DlgMaintenanceOptions2 and DlgFinishReboot, reads lSelectedOption on the way in and writes it on the way out using literal numbers. For the two-option dialogs only exactly 1 preselects Option1 and every other value falls through to Option2. For DlgMaintenanceOptions2, 1 and 2 pick the first two options and anything else selects Option3. On return the wrapper maps m_eSelectedOption back to 1, 2 or, for the three-option dialog, 3, and then sets iToReturn to INSTALLSHIELD_NEXT. The same pattern repeats in the failover wrappers, the generic radio-button wrappers and the gateway configuration wrapper in other files.

The problem is not a wrong value but a scattered, unnamed contract. The numbers are the protocol with the InstallShield side, just as INSTALLSHIELD_NEXT is for the button result. Yet the button result has a name and the option codes do not. Someone reading "1 == lSelectedOption" cannot tell whether 1 is an index, a flag or a script value. Nothing stops one wrapper from drifting to 0-based numbering while the others stay 1-based.

I will introduce RETURN_DATA_OPTION1, RETURN_DATA_OPTION2 and RETURN_DATA_OPTION3 and replace every literal in both directions. They should probably live next to INSTALLSHIELD_NEXT so every wrapper file shares one definition, and that placement still needs a check. A C# enum looks tempting because each dialog already has a SelectedOption enum. But lSelectedOption is the numeric value handed across to the script. Typing it as an enum would mean casts at every call site and could alter the exposed signature. Named integer constants keep the parameter type and the wire values exactly as they are. I also will not fold the per-dialog enums into one shared type, since each dialog's enum is its own.

The constants must be exactly 1, 2 and 3. Otherwise every installed script silently changes meaning. I am deliberately not touching the fallback structure. Only the first comparison, and the second in three-option dialogs, uses a constant, and the final else still catches everything else. So 0, negatives and out-of-range values keep preselecting the last option. Likewise the output is still written unconditionally after the dialog closes, before iToReturn is set. That write pattern and the INSTALLSHIELD_NEXT assignment stay as they are in this file.

Beyond this file, the failover, radio-button and gateway wrappers need the same substitution so no bare 1, 2 or 3 remains for option codes. I should search the project for any other wrapper comparing or assigning lSelectedOption with literals. I also need to leave literals alone where a number means something else, such as checkbox results that happen to be 1 or 2 but are not radio options. Existing comments that describe the values as 1, 2 or 3 stay accurate, because the values are unchanged.

A test should pin the constant values to 1, 2 and 3 directly, so a later edit cannot renumber them unnoticed. For each two-option wrapper it should check two things: an input of the first code preselects Option1, and inputs such as 0, 3 and a negative number preselect Option2. For the three-option wrappers, inputs outside the first two codes should land on Option3. On the output side, each possible m_eSelectedOption should map back to the matching code, so the codes round-trip unchanged.